Creating a contact fails when the request leaves out `teamIds` or `userIds`, even though both should be optional. Separately, a contact whose first or last name contains characters like `<` or `&` shows up garbled in the "Created new contact" log entry. Creation should succeed and the log should show the name exactly as typed.

After saving the contact, the code checks whether `authUserId` differs from `parentId` and, only if it does, calls `contactDto.teamIds.Any()`. When the client omits `teamIds`, that call throws on a null source. If `teamIds` is empty but `userIds` is null, `userIds.Add(authUserId)` throws a null reference instead. Either way the request dies before `CommitAsync`, so the create probably rolls back and the caller gets an error. I could give the DTO non-null defaults, but that is another file and other callers may rely on it. Guarding here keeps the fix local: a null `teamIds` counts the same as an empty one, and a null `userIds` gets an empty list before the add.

The log message is HTML built by interpolating `FirstName` and `LastName` straight in. Markup characters in a name are read as markup. I will HTML-encode both names in the message only; the stored contact fields stay unchanged.

Tests should cover these cases:
- A non-owner creates a contact with both lists null and gets a 200 with `authUserId` in the assigned users.
- An empty `teamIds` list behaves the same as a null one.
- A name like "A&B <x>" appears encoded in the log but is stored raw on the contact.